The data contract classes in the IdaDataContract namespace wrap every field-id dispatch in redundant double parentheses, as in `switch ((fieldId % 10))`. The pattern shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many files, and spacing varies between them. It is noise that makes these classes harder to read and review. Clean it up to the ordinary single-parenthesis form everywhere, with no change in behaviour.

Every accessor here switches on the last decimal digit of the id, `fieldId % 10`, and most then confirm the match with an exact compare against the full id. The switch expression sits inside an extra set of parentheses on top of the ones the switch statement already requires. In C# the inner pair does nothing. Dropping it leaves the same int expression, so the cases chosen are the same, and so is the behaviour for negative ids: their remainder is zero or negative and picks the same case as before. Nothing else in these methods needs touching. The exact-compare conditions like `(fieldId == 8649670)` also carry spare parentheses, but I'm keeping this pass to the switch headers so it stays easy to verify.

The same form appears in many classes: getElementInstance in most, plus getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in some. I'll fix each occurrence but keep each file's own spacing. Some files write `fieldId%10` or `switch(` with no space, and I'll leave that as it is so the edit shows only the parenthesis removal. No test needs new assertions, because this is purely cosmetic. Existing round-trip tests through getFieldValue and setFieldValue, along with the getFieldDef lookups, should still pass unchanged. At minimum every edited file must still compile.